The silver costs for the shotgunner and rifleman recruits are typed in as bare numbers (40 and 50), while other stats such as health already come from shared named values. That makes these costs hard to find and easy to leave out of sync during balancing. They should come from the same named tuning values as everything else.

ShotgunMexican and RifleDeputy each build a Cost whose second field, the silver amount, is written directly as 40 and 50. Their health is already taken from ShotgunnerHealth and UnitHealth, so balance values are clearly meant to live in named values. The silver numbers are the exception. If someone changes the shotgunner or rifleman silver price in one place, these recruit definitions won't follow. I'll swap the literals for ShotgunnerSilver and RiflemanSilver.

Those names probably exist already, or are meant to, next to the health values in this class. I still need to check that they are declared, and that they hold 40 and 50, so current costs don't shift unnoticed. Being static readonly fields, they also have to be initialized before these recruit fields, or be const. Otherwise they would read as zero. The other cost fields and the remaining stats stay untouched. A test should check that the silver cost of each recruit equals its named value, which currently means 40 and 50.